In PlayerController, the field holding the UserInput component is named `pi`. That reads like the math constant and tells a reader nothing about what the field holds. Touch and click checks such as isDraging, isClickDown and isClickUp, and the drag-to-move logic, all go through this cryptic name, which makes the input handling harder to follow and maintain. The field should have a descriptive name. Behaviour must not change.

At present PlayerController keeps the UserInput component in a private field called `pi`. InitComponents fills it by finding the object tagged "Input". The update path reads `pi.isTouched`, `pi.isClickDown` and `pi.currentPos.x` to decide whether to move the player with MoothingMovePlayer. The public helpers isDraging, isClickDown and isClickUp just forward to the same field. Nothing is wrong functionally. The name is simply opaque. This is part of a broader naming cleanup, alongside fixes like `tragetPos` and a misleading `transform` field in other classes.

I'll rename the field to `userInput`, after its type, and update every reference in this class: the declaration, the assignment in InitComponents, the movement branch and the three accessors. The field is private, so no other class can refer to it, and the compiler will catch any use I miss. Serialized data is not affected because the field is not serialized. I'm leaving the public method names like isDraging and MoothingMovePlayer as they are. Renaming them would ripple into callers and is a separate change. Tests need only confirm unchanged behaviour: dragging still moves the player toward the pointer's x, and the click accessors return the same values as before.